Under a culture that uses a comma as the decimal separator, such as German, simulations go wrong. Fractional values in configuration files are misread, and so are decimal literals in formulas like 1.15. A file saved on one machine may not load the same way on another. Numbers in configurations and formulas should mean the same thing whatever the current culture, and that should be covered by a test.

Right now the CellPropertyConfiguration and PopulationPropertyConfiguration constructors read FromValue, ToValue and InitialValue with plain Convert.ToSingle. That follows the current culture. Their own doc comments admit this, and one says a file saved under one culture may not load under another. FormulaParser reads number tokens with culture-sensitive decimal.TryParse. Under de-DE, "1.15" probably parses with the dot taken as a group separator, or fails and becomes Unknown. So the size formula and a negative fraction like -14.5 both come out wrong. The fix is to pass CultureInfo.InvariantCulture to every float read from XML and to the formula parser, using NumberStyles.Number. I won't make the formula syntax depend on locale. The file format and formula text are data, not UI, and ToXml already writes them invariantly, so I'll update the doc comments to say so.

The test switches CurrentCulture to de-DE and restores it in a finally block. It loads the sample simulation and checks that temperature's FromValue is -14.5. It runs one turn for a landlocked population and expects size 115, which pins the 1.15 literal. It also round-trips an InitialValue of 0.5 through ToXml.